The lure agent's setup and combat code, like several neighbouring agent, activity and UI classes, is buried under explicit casts that do nothing: upcasts to base classes and interfaces, casts of lambdas to Func delegates, casts to UnityEngine.Object before null or equality checks, and int-to-float casts inside float arithmetic. Reviewing the lure's strength, health, speed and destination logic means reading past all of them. I want the redundant casts gone so the code reads plainly. Behaviour must not change at all: lure health, speed, vision range, chosen destination and combat handling stay exactly as they are.

When a lure spawns, it takes a default strength of 10 and a ping bonus of 0. If the deploying deadnaut is still present and alive, the strength comes from its equipped lure. Vision is strength plus the truncated ping bonus. Health is strength times 1.25 plus the bonus, and speed is strength times 0.25 plus the bonus times 0.125. The lure then picks a destination: first a reachable partition two steps away, then a reachable adjacent corridor, then its own partition. Inside that partition it heads for the free cell farthest from itself. The logic is fine. The problem is that nearly every expression is wrapped in casts the compiler already infers, so the real intent is hard to see.

For each cast I remove, I need to be sure the compiler resolves the expression the same way. The arithmetic is simple. In `(float) lureStrength * 1.25f` the cast binds only to `lureStrength`, and an int times a float literal is promoted to float anyway, so health and speed come out bit-for-bit the same. The `(int) pingBonus` truncation in the vision argument does real work, so it stays. The same check applies to the power proportion in LocationGameEntity: once the left-hand cast goes, the divisor keeps its `(float)`, so that is still float division.

The Unity null and equality checks need the most care. `occupiedPartition != null` and `y != occupiedPartition` compare values typed as PartitionGameEntity. That type is presumably a UnityEngine.Object subclass, in which case the overloaded Unity operator is still chosen without the cast, and destroyed partitions still compare equal to null. I will confirm that inheritance before dropping the casts. `MonoBehaviourBase.IsNullOrDestroyed` probably takes a UnityEngine.Object parameter, so passing the deadnaut or `this` directly is an implicit upcast, but I'll check it has no overloads that could bind differently.

The interface and base-class upcasts need the same check. These are `(Activity<AgentGameEntity>)` in the `activities.Add` calls, `(AgentGameEntity) this` passed to PlayAgentDeathAnimation, `(GameEntity) this` passed to `EntityManager.DoesEntityExist`, `(Defence) new DefaultDefence()`, and the attackers returned as `IEnumerable<ICombatAttacker>`. If any of those methods is generic or overloaded, removing the cast could change which overload binds, so each signature needs a look. The LINQ calls already pass explicit type arguments to Enumerable.OrderBy, SelectMany, Where and Select. That means the lambdas convert to the right Func without casts, and the collections convert to IEnumerable implicitly. I'm keeping the explicit generic arguments and static Enumerable calls rather than rewriting them as extension chains. The goal is only to strip redundant casts, and a smaller change is easier to verify.

The same cleanup is happening in GhostAgentGameEntity, DragTargetActivity, EnemyAgentUserInterfaceObject and LocationGameEntity, and in other files too. The same rules apply there: Unity null checks must keep their overloaded semantics, and numeric division must stay floating point. The comments next to this code describe behaviour, not casts, so they stay as they are.

A test should pin the numbers. With no source deadnaut, health should be 12.5 and speed 2.5. With a living source, health should follow strength times 1.25 plus the bonus, and speed strength times 0.25 plus the bonus times 0.125. A second test should check the destination order: a reachable room two steps away beats an adjacent corridor, and the corridor beats the current partition. A destroyed source deadnaut should be treated the same as a missing one. A lure that has been destroyed or removed from the EntityManager should not count as a valid combat target. Finally, a clean build with no new warnings about overload resolution is a basic requirement.